Two spots in this code are hard to read and carry dead weight, and I'd like them cleaned up without any change in behaviour. In the file-merge routine, a BinaryReader and a BinaryWriter get created and are never used. In the frame-loading routine, names like poo_F, Iold and ex9 hide what the values mean. The frame end offset, the frame's bytes and the caught exception should read clearly, and the worked-example comment should use the same names, so the offset arithmetic can be followed and checked.

In the merge routine, fsIn1 and fsOut are opened in nested using blocks. The copy loop calls fsIn1.Read straight into byBuff. The BinaryReader br1 and BinaryWriter bw are constructed and then never touched. They are never disposed either, but that doesn't matter here because the using blocks own the streams. Deleting them changes nothing unless a later part of the loop refers to them, and that still needs a quick check before I remove them. I'm keeping the buffer size and loop exactly as they are.

In the frame loader, the header is read as int fields. Then offset comes from the entry before frame f, and the value at f * 8 + 32 marks where the frame ends. The frame's bytes are read starting at stop * 8 + 32 + offset, with a length of that end value minus offset. poo_F really means "end of this frame's data", so I'll call it frameEnd. Iold is the raw encoded frame, so it becomes frameBytes. The catch variable ex9 becomes ex. I'm renaming rather than pulling the seek math into a helper, because the goal is readability and I want the arithmetic to stay visibly identical.

The comment that walks through stop = 3 and entries 100, 250, 400 has to use frameEnd too, or it will point at a name that no longer exists. The status text ex.Message + "Code1:" stays the same. These names are probably local to this method, but I'll search the file for any other use of poo_F or Iold. For testing, loading a known frame should still decode to the same bitmap, and the merged output file should match its previous byte-for-byte result.